The CastPro player's persistence and the regular player's persistence each carry their own copy of the code that rewrites the schedule (programação): it deletes the existing rows, then inserts one row per entry with the same null handling for end date, days and message. Only the table and column names differ. Keeping two copies in step is error-prone. Both kinds of player should save their schedule through one shared routine, with the stored data staying exactly as it is today.

Right now the CastPro persistence deletes from tbProgramacaoMITCastPro by MCP_SEQUENCIAL. It then loops over ProgramacaoMITCastProVO and inserts GCP_SEQUENCIAL plus the PMC_-prefixed columns. The regular player does the same against tbProgramacao with MIT_SEQUENCIAL, GRD_SEQUENCIAL and PRG_-prefixed columns. The two differ only in table name, player column, grade column and column prefix, which is the pattern GravaBalancasAssociadas already handles by taking the player column as a parameter. So I'm putting a protected GravaProgramacao in the shared base, next to GravaBalancasAssociadas. It takes those four names and a sequence of plain tuples (grade, sequência, início, possui fim, fim, dias, mensagem). The two VO types don't share an interface I can rely on, and projecting with Select keeps the base free of both VO types. The alternative is a common interface on the VOs, which touches more code for no gain. Table and column names are only ever passed as constant strings from the callers, while values stay as parameters.

The rules have to carry over exactly. @fim is DBNull when PossuiFim is false. Dias and Mensagem become DBNull when null. The delete runs even when the list is empty, and everything stays inside the given transaction. The early return when Programacao is null stays in the callers. The regular player's file needs a System.Linq using for Select, and the CastPro file probably needs one too. A test should save both player types with entries that have and don't have an end date and null days or message. It should then check the rows and nulls are identical to what the old code wrote, and that a re-save replaces the old rows.